Clicking a menu button while hovering it shrinks the button and moves it back down. When the pointer then leaves, the same hover effect is undone again, so the button shrinks too far and drifts lower. A click should undo the hover effect at most once, and the later exit should leave the button at its normal size and position.

In the click handler, the code plays the click sound and then always subtracts every entry in deltaScale from that object's localScale. It also subtracts the y component of every entry in deltaMove from that object's position. It does this without checking mouseenter and never clears mouseenter, so the hover is still recorded as active. The comment says this is on purpose, but the exit path probably undoes the same deltas while mouseenter is set, which would explain the double subtraction. The handler is also wrong when a click arrives without a prior hover, because it removes deltas that were never applied.

I plan to put the undo inside a mouseenter check and set mouseenter to false afterwards, then correct the comment to match. This keeps the hover state in one flag and avoids adding a second one. I still need to confirm that the exit handler is gated on mouseenter. A test should cover hover, click, then exit, and check that scale and position return exactly to their starting values. It should also cover a click with no hover and check that nothing moves.